Coupon redemption reads the flow counter (es_dzqlp_flow_id) before the transaction starts. Two redemptions running at the same time can read the same value and produce the same flow number. Concurrent redemptions should each get a distinct, sequential flow number.

Right now flow_val comes from the multi-result read via ReadFirstOrDefault, and that read happens before BeginTransaction with ReadCommitted. The comment says plainly that the counter value is read outside the transaction. The flow and nextFlow that follow are derived from that stale read. Because no lock is held, two requests can see the same option_val and probably compute the same next flow. The transaction should still open only after every validity check, so a rejected coupon never opens one. The fix is to re-read option_val for option_key 'es_dzqlp_flow_id' right after BeginTransaction, using updlock and holdlock hints on the tran. That way a second redeemer blocks until the first commits.

I keep ReadCommitted instead of raising the isolation to Serializable. The hints already serialize access to this one row without widening locks elsewhere. The earlier multi read can stay so the batch shape is unchanged, even though its value is now overwritten. I still need to check whether the later update of es_option runs on the same tran, so the lock is held through the write. A test should run two concurrent redemptions and assert they get distinct, consecutive flow numbers.